Under mono, the GDI image renderer draws nothing usable. Its DrawImage goes through gdi32, which mono maps to libgdiplus, and that has no SetStretchBltMode or StretchDIBits. So pictures such as the motion setup screen's background image come out blank. They need to show the matrix as on Windows.

DrawImage in this renderer takes an hDC and calls the gdi32 stretch functions. Under mono, gdi32 resolves to libgdiplus, which lacks SetStretchBltMode and StretchDIBits, so this path cannot work there. ImagingUtility already has DrawMatrixGdiPlus, which builds a bitmap of the fragment and draws it through GDI+ with the modes the GDI+ renderer uses. It is private, so I make it internal and, when DpiSystemInformation.IsMono is true, call it with _image.Matrix, MatrixRect, ViewRect and Smooth, then return before the hDC code. The Windows path stays as it is.

I don't need to reproduce GdiImageMatrixRenderer's black bands. The aspect ratio is not kept, so the view is filled, and an empty matrix has an empty view. A test should show a frame filled with grey 90 on the motion setup screen and check that the centre pixel of _imgBackground's DrawToBitmap is grey 45. That value is the running mean, half of the first frame.